The IAP gift item message in the RaceBasic protocol carries only an order id and a cost. The server now also describes a gift by the gold and cash it grants, a URL, and how many seconds it remains available. The client cannot read or send any of these, so it has no way to show what a gift contains, point to its link, or count down its expiry. The client-side gift item needs to carry these four values. It must read them from the wire, write them back, and include them in its string form, while staying compatible with messages that omit them.

Right now IAPGiftItem holds two fields: an orderId string with Thrift field id 1 and a cost double with id 2. Each has a property that also flips a flag in the __isset struct. Read switches on the field id and skips anything it doesn't recognise. Write emits only the fields whose isset flag is true, and for the string it also requires a non-null value. So if the server starts sending more fields, they are skipped without error and lost. That is the gap. The wire schema has grown to include gold, cash, url and a remaining-seconds value, and the client never exposes any of them.

The cause is simply that the struct definition is behind the protocol. Other structs in the same namespace are being brought up to date the same way in this round: UserInfo gains gold, dollar, VIP data and more, ReqPraiseCar gains userId and carUuid, and RequestUploadAvatar gains avatarUrl and cost. I'll keep to the exact shape the rest of the file already uses rather than invent something new. That means a private backing field, a property whose setter marks isset, a case in Read's switch, a guarded block in Write, and an entry in ToString. The choice matters because serialisation depends on these isset flags. A simpler auto-property would lose the "was it present" distinction, and Write would then emit zeroes for fields the peer never set.

Field ids and types have to match the server's definition exactly, since a mismatch means the field gets skipped or misread. I'm assigning gold as 3, cash as 4, remainSeconds as 6 (all I32), and url as 5 (String). The name remainSeconds suggests an int count rather than a timestamp, and I32 fits that. In Read, each case checks the wire type before reading and falls back to TProtocolUtil.Skip on a mismatch, the same as the existing cases. A server that sends an unexpected type therefore won't break parsing of the remaining fields.

There are edge cases. An older server that sends only fields 1 and 2 leaves the new isset flags false and the values at their defaults: zero for the ints and null for Url. Write then omits them, so round-tripping doesn't invent data. Url follows the orderId convention of requiring both a non-null value and a set flag. If someone assigns null explicitly, the flag is set but nothing is written, which is the right outcome. Zero is a meaningful gold or cash amount, so those are written whenever the flag is set, even when the value is zero. ToString appends Url even when it is null, and StringBuilder handles that without a problem.

Beyond this class, I still need to check callers. Any UI or store code that builds or consumes IAPGiftItem will probably need updating to display the new values, and the schema file should be confirmed to match these ids. The sibling structs changing alongside it suggest the whole protocol folder is being resynced, so I'll regenerate or update the others consistently.

A test should serialise an IAPGiftItem with all six fields set through a binary protocol and read it back, asserting that every value and isset flag survives. A second case should decode a message that contains only orderId and cost, and assert that the four new flags stay false and that re-serialising doesn't emit fields 3 to 6. A third should feed field 5 with a non-string type and check that it is skipped while the fields after it still parse.